The kernel tests run scene nodes for database rows and C# scripts, but nothing covers DMX output, MIDI or serial nodes. DMX output is a real failure point. A node's channel values have to reach the network as Art-Net and sACN packets with the right universe and channel positions, and that can break without anyone noticing. MIDI and serial nodes also need to keep working on a build machine that has no such devices. They should open nothing, MIDI should log why, and frames should keep running. We want tests for each of these that run on the test machine's real renderer and network setup.

Today the `Frames` helper in these tests builds a bare `VRenderer`, calls `Initialize` on it, and then calls `scene.Phase_Validate` directly. That is enough for the MariaDB rows and the C# script. It bypasses the renderer's render path, though, and the renderer's render path is where the machine's DMX driver is driven. The driver's `OnPreValidate` takes in what was received and its `OnPostValidate` sends what validation wrote, one on each side of `item.Phase_Validate`. A DMX output node validated the old way would never reach the network. So `Frames` should start the shared test machine with `TestMachine.Start()` and call `renderer.Render(scene, new VRenderContext())`. The scene is the item being rendered, since a scene shown in the layout's port is not validated there yet. Afterwards I hand the renderer back its own render items, so later tests get the layout again.

The test machine also needs a machine config that actually enables DMX. The test-machine setup does this. Art-Net goes to the loopback network 127.0.0.0. sACN runs in unicast mode to 127.0.0.1, with one output universe and one input universe. The config is saved to a file and passed through `-testing -vmc:`. That call now parses the startup arguments, so the `ParseStartupArguments` call inside the `Script` helper becomes redundant. It would also re-parse without the config, so I drop it. The kernel assemblies still resolve in testing mode because `-testing` is part of the machine's arguments.

For DMX, a small helper builds a `DMXOutput` with `BaseChannel` 3 and two int channel inputs, set to 200 and 17. I pick the int item from `GetAddItems(PropertyInput)` by index 2. That index is an assumption about the list order, and it probably needs a check. One output goes to universe 1 for Art-Net and one to universe 16 for sACN. By my reading of the indexing, Art-Net takes the first 16 universes, so the first sACN universe is index 16. A `DMXInput` on universe 16 with base channel 4 should then see 17 on its single channel. That proves the round trip through sACN on this machine.

Sending and receiving are asynchronous, so I render frames one at a time with a short sleep in between. I stop after 100 tries or once the input reads 17, and then assert it. For Art-Net, a `UdpClient` with ReuseAddress binds to 127.255.255.255 on port 6454, with a 5-second receive timeout so a failure cannot hang the run. It skips packets until it gets one with the "Art-Net\0" header, opcode bytes 0x00 0x50 (OpDmx), and universe byte 1. Other traffic, such as polls or other universes, may arrive first. The test should pin down a big-endian length of 512, and data starting at offset 18 reading 0, 0, 200, 17, 0. That checks the base channel is 1-based: slots 1 and 2 are empty, 200 and 17 sit at 3 and 4, and slot 5 is empty.

For MIDI and serial, the scene gets a `VMidiInNote`, a `VMidiOutNote`, and a `SerialCOM_Simple` on port 99, and renders two frames. I hook `VLog.MessageHandler` to collect messages and unhook it in a `finally`, so the handler never leaks into other tests. The assertion is that both MIDI nodes log a message starting with "E20810" under their own names. The serial node only has to survive without throwing, because two frames running to completion is the check.

The class summary should now name all of this: DMX as Art-Net and sACN, plus the device-less MIDI and serial nodes. The `Frames` comment should explain the switch to the test machine.